The peripheral app update request (update_peri_app) has no end-to-end test coverage, and the test service fixture cannot exercise it: there is no pad that receives a pushed package and nothing serving packages for download. The endpoint also fetches from a fixed sample address and reports success even when the pad never answers. I want tests that prove the right package reaches the pad, that downloads come from the version server, and that failures return "False".

Today the fixture copies the kiosk folder into a temporary folder, empties the simulator file, starts the serial pad stub on ttyPINPAD, then launches PinpadServices.exe under mono. Dispose kills the service and the pad stub and deletes the folder. Nothing can stand in for a pad taking a file transfer, and nothing plays the version server. I'll give the fixture a second serial port, ttyUPDATE, backed by its own stub that writes whatever it receives into received.bin. I'm not reusing the existing pad stub because it probably speaks the transaction protocol and would only muddy a raw byte comparison. I'll also add a small HTTP stub on port 8734 that serves files out of a "served" folder. That folder has to exist before the server starts, and both stubs start before the service. Dispose kills them too, so no process outlives a run. I still need to check that the service's URL builder resolves to that port in the test config.

The service side needs work too. The download must use the version server and set filename to the downloaded target. Patch versions should be parsed from the file name, not the absolute path. The method returns "False" when the send fails. Transfer noise can leave NULs in the log, so the log reply strips them. The tests should cover four cases. A Verifone pad gets the default zip byte for byte. A newer patch wins over the default. An Ingenico pad gets the served .agn file. A version containing a path, or a port with no pad, gives "False" and leaves no received file.